In the Player class's state switch, the shooting cases (Disparo, Disparo_aire, Disparo_agachado) wrap their case labels in parentheses, which no other case seems to do. This is noise that makes the switch harder to scan. Please make those labels match the usual style without changing behavior.

The switch in Player dispatches on PlayerState. Three shooting cases under the DISPAROS region have their enum values wrapped in parentheses: Disparo, Disparo_aire and Disparo_agachado. Parentheses around a constant label compile to exactly the same thing in C#, so nothing is broken. They just look out of place and suggest some special meaning that isn't there. The other case labels probably don't use them, though I should confirm that across the rest of the switch.

The fix is to drop the parentheses on those three labels and leave the case bodies untouched. That means GetAnim, the velocity handling, control.Movimiento and the normalizedTime checks stay as they are. Since this is purely syntactic, there is no runtime behavior to pin down with a new test. A clean compile and an unchanged shooting flow in play are enough. No other file needs to change.